The species data service has confusing local variable names in two places. In the weapon filter, a variable called `speciesZoneRules` actually holds species ids, while the zone rules themselves are held in a variable called `results`. In the grouped-rules query method, the raw SQL string is held in a one-letter variable `q`. Anyone reading or changing these spots has to work out what each value is. The names should say what they hold. Behaviour, the SQL text and the results must stay exactly as they are.

In the weapon branch of the species filter, the code calls `_speciesZoneRulesDataService.GetByWeaponId(filter.HuntingWeapon.Id)` and stores the rules in `results`. It then projects `Species_Id` into a variable named `speciesZoneRules` and filters `species` with `speciesZoneRules.Contains(x.Id)`. That last name reads as though it holds rule objects, but it holds ids, and the actual rules sit in the generic `results`. I'm moving the names so they match the contents: the fetched rules become `speciesZoneRules`, and the projected ids become `speciesIds`. Each name then describes its value, and the filter reads as "species whose id is in speciesIds". I'm not adding a `ToList` or a `HashSet`. That would change when and how the rule query is evaluated, which is beyond a naming cleanup.

In the method that returns `SpeciesZoneRulesGroupedBySubSpeciesAndPeriod`, the SQL is built up in `q` across an initial assignment and two `+=` appends. The middle append exists because `Order` must be quoted. The string is then passed to `_context.Connection.Query` along with `speciesId.ToString()`. I'm renaming `q` to `query` at every use: the declaration, both appends and the call. Missing even one would break the build, or leave a stale `q` if one happened to exist in scope, so I'll check that no `q` remains in the method. The concatenated text must stay byte-for-byte the same, including the `\r\n` fragments and the quoted `"Order"`.

Both renames are local, so no other file needs to change. Nothing should behave differently. Existing tests, if there are any, should still pass: the weapon filter should drop species that have no zone rule for the chosen weapon, and the grouped query should return the same rows for a given species id.